The hub test scaffolding can boot the main menu, but it cannot host a test of the Mirror of Night rune screen. That screen needs things the bootstrap never supplies. There is no content holding a crystal prefab or the list of all runes when the save loads. There are no tutorial or raycast managers in the scene. There is also no way to build entity prefabs, such as a crystal, for tests. I want the hub scene helpers to support a test that equips runes into the crystal-level slots and checks that they are saved.

Right now `HubScene.boot()` loads "MainMenu", runs a frame, and creates a "SystemManager" object with only a `SystemManager` on it. It then builds the managers, the cursor, the combat manager, the event system and the inactive HUD and pop-up managers. `SystemManager` is added while its object is active, so whatever it does in Awake or on load runs at once. For the rune test, the save probably has to be read against game content, meaning the crystal prefab and the registered crystal runes. That content has to exist before the save load starts, and nothing today lets a test inject it in time.

My plan is to let `boot` take an optional action that fills the content. I create the SystemManager object inactive. I add a `ContentManager` next to `SystemManager`, call the action, and only then activate the object. Deactivating first keeps the components' Awake from running until the test has populated `ContentManager`. I prefer this over filling the content after boot, because by then the save has probably already been loaded against empty content. I also prefer it over adding a new boot path just for content, since an optional parameter that defaults to null leaves existing callers unchanged.

The Mirror of Night code probably reaches for `TutorialManager` and `Raycast` singletons, so the scene gets both, added inactive through the existing `add` helper in the same way the combat manager is. Whether either one must actually be active still needs a look when the test runs.

For content, I need prefabs that are not live objects. A `prefabs()` helper finds or creates an inactive "prefabs" holder. Its children stay dormant and only copies of them come alive. `entityPrefab` builds on the existing `entity` helper. It parents the entity under the holder and marks it active itself, so it wakes only when instantiated. It sets the ID and type, and wires the components the game expects on an entity: the character visual with an `Avatar`, `ESkills` with empty initial reward lists, `EVisual`, `EShape` with a `ShapeRadius`, and an `ESelectable` whose `CursorTarget` points back at it. It also fills the `GameEntityUI` screen-dependant, markers and life children. The components container is private, so I reach it through the reflective `get`. `crystalPrefab` adds an `ECrystal` and a crystal visual with an `Animator`. The visual holds a `CrystalBody` whose `SpriteRenderer` uses a "Sprites/Default" material, so rendering code has a real material to work with. I register one `CrystalLevels` entry at level 99, so every level the test uses maps to this visual. Finally I assign the result to `ContentManager.m_oCrystal`, so a lambda calling the helper can be passed into `boot` as the content action.

Edge cases: `prefabs()` must return the same holder across calls. Otherwise the crystal and runes would land under different parents, and a second active "prefabs" object would wake them. `GameObject.Find` only returns active objects, though, and the holder is made inactive. Each call therefore probably creates a new inactive holder rather than reusing the first. That is harmless for dormancy but worth checking. The content action runs while the system object is inactive, so it must not depend on `ContentManager` having run Awake. It only sets fields on the instance, and the test registers runes into `m_aoAllCrystalRunes` after boot.

The test should boot with `crystalPrefab` and set the crystal level to 2. It should build a mirror with two circle runes and one square rune, then check that equipping respects one circle slot and one square slot and that the equipped runes reach the save data. Alongside this I need the `UpdateRunesScreen` state to drive the mirror's per-frame update and its back button.